When several JIT pack lists are selected and printed in one go with the same template, only the first order gets the right spec columns. The spec_name column is expanded into one column per spec for that first order, and later orders then print with the first order's columns or none at all. For example, a second order with spec 黑 shows the first order's 红 and 蓝 columns. Each order printed from a shared template should get spec columns built from its own details, so batch-printed pack lists show the right specs and quantities.

The method that rewrites the table replaces the single spec_name column with one column per spec name. It works on the header row, the body template row tab.tr and, for single-page templates, the pre-built rows. In each place it inserts the new cells and then destroys the original spec_name cell. Its own comment already says the template has no spec_name column after the first run. When the header lookup for the spec_name cell then fails, the method returns early. So the second order in a batch keeps whatever columns the first order left in the template. That is why PK002 would come out with 红 and 蓝 instead of 黑.

One fix would be to clone the whole template for each order. That is a bigger change to how the template is shared, and this method is the only place that mutates it in this way. I'd rather make the rewrite repeatable. I will hide the original spec_name cells with display none instead of destroying them, so they can be found again on the next run. I will mark every generated cell with a spec_col attribute. At the start of each run I will destroy the spec_col cells in the table and in spuTr, so the previous order's columns go away before this order's are inserted.

There is a subtle point. The new header cells are cloned from the now-hidden spec_name cell, so they inherit display none. I need to clear that style on each clone, or the second order's spec headers would be invisible. The pre-built rows loop for single-page templates currently starts at tab.curLine. After a first order, curLine is probably no longer at the start, so later orders would leave some rows unrewritten. Starting from 0 up to tab.line covers every pre-built row each time, and the body-cell lookup still finds the hidden spec_name cell to anchor the insert. The removal of old spec_col cells from those rows probably goes through the table-wide cleanup, which is worth checking. The order of spec columns still follows HashSet enumeration, so a test should use specs whose order does not matter or a single spec per order.

The stub printer probably skips cells hidden with display none when it renders text. That needs a look, because otherwise the hidden 规格 header would appear in the output. The test file's opening comment should also mention that spec columns are made anew for each order.

The test should open the JIT pack window, check two packs and print both with one template that has a spec_name column. The first order has G1 in 红 and 蓝, with quantities 1 and 2. The second has G2 in 黑, quantity 3. Each order should print as its own page 1: "单号: PK001 货号 红 蓝 合计 G1 1 2 3" and "单号: PK002 货号 黑 合计 G2 3 3". There should be no ERROR. This confirms that the second order neither inherits the first order's columns nor loses its spec column.